On the payment screen, each kept tender line shows its reference under a generic "Reference" label, and the raw stored reference string is shown as is. For methods that collect several named reference boxes (for example a card's last digits and an approval code), this is unreadable. Each line should show its method's own box labels with their values. Separately, a refusal message from a previous method stays on screen after the cashier switches to another method. It should clear on the switch, because it no longer applies.

Today the tender rows are built with Localiser.Text(PaymentStringKeys.LabelReference) as the label and line.Reference as the value. The reference is probably an encoded set of field codes and values, because PaymentReference.Decode exists for it. I want to decode it and match the entries against the ReferenceFields of the line's method. I find that method in Session.AvailableMethods by MethodUid. I keep the fields' Order and drop any field the stored reference lacks. Each label comes from PaymentStringKeys.ReferenceLabel when a key exists, and falls back to the field code when it does not. The first field's label becomes the row label and its value leads. Later fields follow as "label value" pairs, joined with " · ". The row keeps one label slot this way, and I do not have to widen PaymentTenderRow. If nothing matches, I fall back to the old generic label and the raw string. That covers a method no longer offered, a method with no reference fields, and legacy plain references, as long as Decode copes with those. That still needs a check. I call the helper twice per row, which is cheap enough.

For the refusal, setting the selected method already resets the amount and refreshes. Clearing Refusal there belongs in the same place, and the early-return guard keeps re-selecting the same method from wiping it. Tests should pin down three things: a multi-field reference renders in order with localised labels, an unknown method falls back, and a method switch clears Refusal.